Several test classes each carry their own private helpers for running parameterized SQL against the local test catalog and for reading rows back into a DataTable. They are near-identical copies under different names (Exec, Sql, inline SqlDataAdapter blocks), and one even names its parameter differently. Every new test file tends to copy them again, and any fix has to be made in several places. I want one shared way for tests to run a statement or fetch a table with positional values. The tests should behave exactly as they do now, only without the duplicated plumbing.

In this file the tests reach the database in two ways. A private static Exec opens a connection from DBConnection.MyConnection(), binds each argument as @p0, @p1 and so on with AddWithValue, and calls ExecuteNonQuery. The invoiced-tag test builds a SqlDataAdapter inline over "SELECT * FROM T_Record WHERE Barcode=@p0" and fills a DataTable. Both are copies of code found in the other test classes: one has its own Exec and a Record method with the same adapter block, and the transfer tests have a Sql method plus a Slips method that binds @Region instead of a positional name. The duplication is the whole problem, because nothing is broken today.

I am putting a small static class Db in the test namespace with two entry points. Db.Exec keeps the current Exec contract: a SQL string and a params object array bound positionally. Db.Table takes the same pair and returns a filled DataTable. Both share one private routine that builds the SqlCommand and adds the @p parameters, so the naming rule lives in one place. A base test class would also work, but these fixtures share no other state and some are static helpers. A static utility avoids imposing an inheritance chain just for two methods.

Behaviour has to stay the same. Exec still uses a using block around the connection and opens it before executing. For Table, I hand the command to a SqlDataAdapter and let Fill open and close the connection itself, which matches the existing inline blocks. Those blocks never disposed the adapter or its connection either, so nothing gets worse. Statements with no values, such as the cleanup DELETE on Region, must still work; an empty params array simply adds no parameters. Values keep going through AddWithValue, so type inference is unchanged. Slips has to switch from @Region to @p0 in its query text, or the parameter will not bind.

In this file I drop the private Exec and route its two callers to Db.Exec: the amount/vehicle update and the insert in Insert(). I replace the adapter block in the invoiced-tag test with a single Db.Table call. Once nothing here touches SqlConnection or SqlDataAdapter directly, the System.Data.SqlClient using goes away; System.Data stays for DataTable. The same sweep applies to the other two test classes, removing their Exec, Sql, and Record adapter code and their SqlClient usings. I should probably search the rest of the test project for further copies too.

No new test is needed. The existing ones are the check: the render comparison after the update, the TagPrint, InvPerson and InvPrtTimes assertions, and the transfer slip counts. They must pass unchanged, which shows that statements still run and rows still come back under the shared helper.